Across the codebase, values are cast to types they already have. One example is the `(double)` wrapped around `Math.Round(...)` when the profile editor resets its value models. These casts clutter the code and suggest conversions that are not happening. They should go, with behaviour left exactly as it is.

In the editor reset, `MyModelMinValue.MaxValue`, `MyModelMaxValue.MaxValue` and `MyModelValue.MaxValue` are all set from `(double)Math.Round(OptionsManagement.GetInstance.MaxPower.GetValueForCurrentUnit(), 0)`. `Math.Round` with an integer digits argument already returns a double here, so the cast does nothing. I drop it and keep the rounding. A max power of 437.6 still yields 438, and `SetMode(false)` still runs afterwards. I also keep the existing comment, because it describes behaviour that does not change.

The same cleanup applies elsewhere: `(int)` on values that are probably already int, `(uint)` on heart-rate values, and interface or `SpeedValue` casts on results that already have the target type. Each of these needs a check that the operand type really matches. The `lastChunkSize` expression needs special care. The old code casts `length * chunkSize` to long only after multiplying, so it gains no overflow protection, and removing that cast leaves the result the same. A test should confirm that the three editor limits still equal the rounded max power after reset.